The ankylosaurus never breaks into a run. Once it has walked past the run threshold (T_RUN), its state stays on walking and it keeps looping the walk clip. After walking long enough it should move on to its run state so the creature visibly runs.

Right now, in state 1 of Ana.m_aaaa the character adds Time.deltaTime to c_run and plays anim_walk. When c_run passes T_RUN it sets m_aaaa back to 1, which changes nothing. The comment there says this keeps the timer counting only walking time. But that already happens, because the else branch zeroes c_run whenever the state isn't 1. So the assignment is a no-op, and the run transition it was meant to make never happens. The fix is to assign 2 instead, the run state.

I don't need a separate flag or any extra reset. Once m_aaaa becomes 2, the else branch clears c_run on the next frame. If the state later drops back to walking, the timer starts again from zero. I'll still check that the code handling state 2 plays the run clip. A test should set Ana.m_aaaa to 1, wait past T_RUN, and assert that the ankylosaurus clip is "run".